When a newer version is available, the main window shows a link announcing it. If the user then switches the interface language, for example to English, that link stays in the old language or goes stale. It should be rewritten in the newly chosen language and stay visible.

Today the update check sets btVersion.Content once, using Idioma.T("version.nueva", nueva), and then makes the button visible. Choosing a language from the menu triggers the window's reload path. That path resets the title, colours and sections, but it has no way of knowing which version was announced, so the link text cannot be rebuilt. I keep the announced version on the button's Tag. In the reload, if Tag holds a string, I set the Content again through Idioma.T. This avoids running the update check again, which would mean another network read and a second Click handler attached to the button.

The existing test checks that the link appears or not, controlled by the enlace flag. I extend it to click the "English" menu item, run the dispatcher jobs, and assert again that a visible button has Idioma.T("version.nueva", version) as its content. Idioma.T is then answering in English, so this checks the translated text. The case with no link has to stay without one. At the end the test resets the language with Idioma.Elegir("es"), so other tests still run in Spanish.